On the court docket screen, clicking Edit Participants for a case whose details are shown does not work properly. The dialog should list that case's parties so the clerk can tick which ones take part in the hearing, and the ticked parties should be saved as the hearing's participants. Today the docket view appears to give the dialog no case to draw parties from. Clerks then cannot record who attended or took part in a hearing from the docket, which is where they work through the day's calendar.

In the session class, SelectedCase is a plain auto-property, and SelectedCaseEventID is a separate plain property. When the docket is opened by court docket and a row is chosen, the selected case event ID probably gets set, but nothing sets SelectedCase. Whatever drives the participants dialog probably reads SelectedCase to find the parties. So from the docket it gets Nothing, and the grid has nothing to list and nothing to save against. I still need to confirm that path in frmCaseInformation and frmEditCaseEventCaseParties.

Rather than find every docket entry point and set SelectedCase by hand, I'll turn SelectedCase into a property backed by a field. If a case has been set explicitly, or there is no selected case event (SelectedCaseEventID <= 0), it returns the field as before. Otherwise it returns the first case in Cases whose CaseEvents contain the selected CaseEventID. Existing callers that set the case keep their behaviour. Any view that only knows the case event now resolves the owning case. One edge case: if the event's case is not loaded into Cases, the property still returns Nothing. The docket should have loaded the case when it showed the details, but I should check this. A stale explicit value will also win over the event, which matches today's behaviour.

The test should go through the real UI path. I'll create a DEF party named PARTICIPANT, attach it to a new case, and add a Hearing case event row in tblCaseEvent against an event for today. Then I'll open the court docket from frmMain, pick that event in frmNextEvent2, select row 1, and click btnEditParticipants. Inside the dialog, the ucCaseEventCasePartiesGrid table must list exactly one name starting with PARTICIPANT. I tick IsParticipant on it and press OK.

The test then pins down two things. First, the listing holds exactly the case's one party. Second, after OK there is one row in tblCaseEventCaseParty joined to that case's case event. Together these show that the dialog found the right case and that the ticked choice was saved.